The split container widget code no longer compiles. Wherever it sets the packing of the sizer bar or the two panels, it uses the container indexer to set Expand and Fill, and the indexer's return type has no such properties. The widget should build again and lay out as before: the sizer bar keeps its own size, and each panel expands and fills as the caller of Add1 or Add2 asks.

Right now the constructor sets this[m_sizer].Expand and .Fill to false so the bar keeps its 8 pixel height. Add1 and Add2 put a widget into m_panel1 or m_panel2, then set that panel's Expand and Fill from the arguments. Every one of these calls goes through this[widget]. That indexer probably returns the general Gtk.Container.ContainerChild, not the box-specific child type, so Expand and Fill can't be found. The packing properties live on Gtk.Box.BoxChild, so I cast each indexer result to that type and leave the values alone. A sibling file in the same namespace has the same pattern and needs the same fix. It also seems to need an Object alias to settle which Object is meant.

I could call the box's SetChildPacking or QueryChildPacking instead. But that means repeating padding and pack type that these calls never touch, so a cast that changes only the two flags is smaller and safer. The cast only works if m_sizer, m_panel1 and m_panel2 are direct children of this box. Otherwise it throws at runtime, so I want to confirm how they are packed. A test should build the container, call Add1 and Add2 with different expand and fill values, and check the panels' packing. It should also confirm the sizer stays non-expanding and non-filling.